In the material summary, the batch row tool (材料汇总.批量设置行) does not work. Picking a colour in its colour box, or a category in its list, leaves the selected summary rows as they were. The change should land on the consumption lines behind each selected row, and rows that were not selected should stay untouched. Colour and category should each be their own undo step, so that 工程.撤销 removes the last one only. Without this, users cannot mark rows in the summary or take a mark back.

When the colour or the category changes, the form only acts if `this.Owner is CxXxjMainForm`. The tool is probably owned by the application's `AppWorkspace` now, so that test fails and nothing happens. The same check appears in the colour handler and in both category handlers, so I change all three to test for `AppWorkspace`. The form also passes `_workspace.history` into `DataHelp`. The `DataHelp` methods take a `HistoryRecorder`, so I pass the workspace's `HistoryRecorder` in both calls instead.

There is a second fault in the colour path. In the non-clearing mode, the loop adds a row only when `row.Color == color`. That means only rows that already have the chosen colour get collected, and an uncoloured row never receives it. The condition should be `row.Color != color`. The category half of that condition (`row.Symbol2 != comboBoxEdit2.SelectedIndex`) stays as it is.

`SetRowsColor1` sends a null category to `ChangeRowColorOrSymbol`, and the category path sends a null colour. Each call therefore leaves the other property alone. Undo puts back each row's own earlier colour and category.

The test should select the 水泥 row in the wall-and-floor summary, open the tool, and pick blue. Both cement lines should then carry blue's ARGB value, while 中砂 stays at 0. Next it should set the category to index 2: the cement lines should read 2 and sand 0. After 工程.撤销, the category should be back to 0 while the colour stays blue. That shows the two changes are separate history steps.